The square grab handles drawn on the points in Pt1 and Pt2 always have a fixed size and are centred at a fixed 5-pixel offset. They cannot follow a configurable handle size. They should scale to a single shared radius so drawing and hit-testing stay consistent.

Right now each handle in the Pt1 and Pt2 loops is built as a Rectangle at pt.X - 5, pt.Y - 5 with width and height 11. That centres an 11 by 11 box on the point. The 5 and the 11 are hardcoded in two places, so changing the handle size means editing both loops. Any code that decides whether a click lands on a handle probably has its own copy of the same number, and the copies can drift apart. I'll express the box in terms of object_radius instead: offset by object_radius, and a side of 2 * object_radius + 1. That keeps the box centred on the pixel and matches today's geometry exactly when object_radius is 5.

object_radius has to exist as a field elsewhere in the class. I still need to check the hit-testing code and make it use the same value. The comment about "an 11 by 11 box" will go stale once the size can change. A test should confirm that with a radius of 5 the rectangle is identical to before, and that a different radius stays centred on the point.